The static member on MainWindow that holds the node currently selected in the main tree has a meaningless name, YPMBulAOhq. Many screens read its Tag array to get the current department, and the Door screen also reads its Header and the type codes in the Tag. Because the name tells a reader nothing, code that resolves starting departments, preselects combos or decides what a door or camera can edit is hard to follow and easy to get wrong. It should have a name that says what it holds. Every screen must behave exactly as it does today.

Right now this user form reads MainWindow.YPMBulAOhq.Tag several times and treats it as an object array. Slot 0 holds the current department id, which is compared as text against "0". When it is "0", UserRoleDepartment decides the result. With "All", the path for "0" is used. Otherwise Get_UserRoles_FirstDepartment supplies it. That value becomes deptid before UserTreeView opens, and its path fills txtDepartment, while BindDepartmentNoChild gets the slot's own value through ToInt. The cboDeptNoChild edit handler writes an integer back into the same slot. Other screens use the member the same way, with their own sentinel values: "-1", "0", and a value fetched through Words. One screen also reads slot 1 as a DataRowView to get a department name. The Door screen checks that the member is not null, checks that its Header is a StackPanel, and compares slots 3 and 4 against clsConst.Rtree_CCTV, Rtree_Door and Rtree_Server.

The logic is fine. The problem is the name. YPMBulAOhq does not say that it is the selected tree node, and it appears in dense one-line conditionals. That makes it hard to check that each form reads and writes the same shared state. I want to rename it to selectedNode everywhere.

I could instead wrap the Tag slots in typed accessors such as a department-id property. The repeated casts to object[] invite that. But it would change how slot 0 is read and written. It is written as an int and read through ToString, and different forms compare it to different sentinels. That belongs in its own change. A pure rename keeps every cast, index and comparison as it is, so behaviour cannot change. Here that means only the member name changes inside each expression. The branches on "0" and "All", the ToInt calls, and the write in the combo handler stay as they are.

The rename has to reach the declaration in MainWindow, which probably also assigns the field when the tree selection changes. It has to reach every consumer too: this form, the import forms, the bulk update code and the Door screen, plus other files that probably reference it. Since it is a static member, the compiler will catch any reference I miss. I still need to look for any string-based lookup, reflection or XAML binding that names it, because the compiler would not catch those. The dialogs that write a department back into slot 0 before the caller re-reads it after ShowDialog must use the same renamed member, or that handoff would break.

Verification is mostly a clean build. After that I check behaviour. Opening Add New User with a "0" node and role "All" should give the same txtDepartment path as before. A non-"0" node should preselect the same combo entry. Changing cboDeptNoChild should still update slot 0 so the tree dialog starts from it. On the Door screen, camera and server nodes should still return early as they do now.